The private helper in the criteria proxy is called SetCriteria, but it does not set anything. It takes the first term the caller has already placed and appends the remaining terms to it. The name should say this, so readers of the three public criteria getters do not misread it.

Three public methods build a string from Criteria[0] and then pass it to SetCriteria: the unnamed first one, GetOrCriteria (which puts "OR " first) and GetAndCriteria. The helper loops from index 1 to Criteria.Count and returns the result. Its summary already says it starts at 1 because the caller has placed the first term. The name "Set" suggests it assigns state, which it does not. I am renaming it AppendRemainingCriteria to match what it does and what its comment says. Other classes in this namespace are getting the same kind of naming cleanup.

The method is private, so only the three call sites in this file need updating. The public API stays the same and behaviour is untouched. I leave the loop body and the one-term case alone, and the existing comment still fits. A test should confirm that each getter returns the same string as before for one and several criteria.